When a byte field of an input data set comes in as gzip-compressed base64 data text, the inflated bytes go into the stream with no length before them. The other byte forms are written with their length first. The reader then loses its place in the stream. Gzip data should be written with its length first, like the other byte forms.

In zUgZ, the branch for values starting with "data:application/x-gzip-compressed;base64," works as follows. It base64-decodes the text after the 42-character prefix and inflates it with GZip.decompress. It then writes resultbuf only when its Length is greater than zero, and it never writes a length. The test comment says the other byte forms are led by their length, and the reader on the other end probably expects that int before the payload. Without it, the following fields are read out of alignment. The same branch appears twice in the class, so both copies need the fix.

I'll write oStream.writeInt(resultbuf.Length) before the existing length check. An empty inflated buffer then still gets a zero length, which keeps the stream framed, and the bytes are written only when there are any. Another option is to move the write inside the check, but that would leave empty data unframed. A test should gzip "abc", pass it to fillDataToStream with type -2, and expect exactly 0,0,0,3 followed by 'a','b','c'.